In the DroneReward display code, the local variables that hold the prize amounts are named `amt` and `adamt`. These names are hard to read and tie the second value to ads. Rename them so each one clearly says which prize it holds: the normal reward or the bigger reward. The amounts shown must stay exactly the same.

Today the method fills `normalRewardAmountText` from a local that starts at 5 and becomes 10. It fills `adRewardAmountText` from a second local that starts at 45 and becomes 60. Both bumps happen when `footballScore1` is at least `matchLength` and `matchSettings.p2AIOn` is set. Each text field is null-checked before use. The logic is fine, but the names are cryptic. `adamt` describes how the reward is unlocked rather than what it is.

This is a rename only. I'll call the locals `normalRewardPrize` and `bigRewardPrize`. I'm leaving the text field names alone, because they are probably wired in the inspector or referenced elsewhere, and changing them could break scene bindings. The condition and the numbers stay as they are, and so do the null checks. I'm not pulling the repeated condition into a helper, because that is outside this rename. Since nothing observable changes, a check only needs to confirm that the text reads 5 and 45 normally, and 10 and 60 when the condition holds.